When a user types several CDSL BOIDs separated by commas in the CDSL DP combo box, the clientwise holding lookup treats them as one value. "A, B" ends up as the single quoted item ('A,B'), so holdings for none of the typed BOIDs match. Each comma-separated BOID should become its own quoted entry, giving ('A','B'), so that a lookup across several BOIDs returns holdings for all of them.

Right now the code splits cboCDSLpDp.Text on commas. It trims each piece, doubles any single quotes, and appends a comma. After the loop it drops the last character and wraps the result as "('" + value + "')". It replaces only semicolons with "','". The commas that the loop puts back between pieces are never turned into separators, so "A, B" comes out as "('A,B')". Only text that the user typed with semicolons, such as "A;B", is split into separate quoted items. The joiner and the separator that the final replace looks for do not match, and that is the bug.

The smallest fix is to make the loop join pieces with a semicolon. The existing Replace(";", "','") then splits them properly, and the Substring that trims the final character still removes exactly the one appended separator. I could change the final Replace to look for commas instead. I prefer the joiner approach because the text is split only on commas, so any semicolon a user types stays inside a piece. That semicolon is still turned into "','", just as it is today, so "A;B" keeps giving ('A','B') and that input keeps working. A single BOID with no comma yields one piece, which gives ('A') as before. Quote doubling stays the same. The comments describing the trailing comma and the "('A,B')" result need to match the new behaviour.

A test should check that "A, B" gives ('A','B'), that "A" gives ('A'), that "A;B" still gives ('A','B'), and that a quote in a piece such as O'X is doubled. The SQL that consumes cBoidMultiple probably expects an IN-list format, and that still needs a look.